The calendar form's code is hard to read and maintain. Many locals carry generic names like num2, num3, num6, list, list2, time2 and time3, unlike the prefixed names (m_intYear, m_btnDayArray, strCalen) used elsewhere in the class. The year and month are assigned twice at startup. The code also has leftover noise: redundant qualifications, verbatim string prefixes on plain "/" literals, needless casts, and throwaway temporaries. I want the day-selection, holiday lookup, equinox and month-drawing code cleaned up to match the class's naming style, with exactly the same behaviour on screen.

The logic here works. What is wrong is how it reads. The month-drawing routine declares num2, num3, num4, num6, num7, time2 and time3 at the top and uses them through a long block that decodes holiday codes such as 51 into "week 2, weekday 1". Working out which number is the week, which is the weekday and which is the probe day means tracing every assignment. The day-click handler and the holiday-data loader have the same problem with str, num2, text, list and exception. The rest of the class uses type-prefixed names, so I will rename to that style: intWeek, intWeekDay, intDay, intFirstWeekDay, dtFirst, dtDay, dtDate, strDate, alHolidayList and stHoliday in the drawing code; strDay, lngDiff and strSpan in the click handler; lngYears in the equinox routine; ex in the catch.

While renaming I will remove pieces that add nothing. T_DATEDATA and ST_HolidayList are written with a FormCalendar. prefix in some places and without it in others. The unqualified ST_HolidayList already compiles in the drawing loop, so the prefix is probably redundant, and I will drop it everywhere for consistency. The constructor sets m_intYear and m_intMonth from DateTime.Today twice in a row, so one pair goes. Several date strings use @"/", where the verbatim prefix changes nothing, so they become "/".

Some casts and temporaries also add nothing. (double)num is redundant in the equinox AddDays call, because long times double already promotes to double. The (double)i in the AddDays call converts implicitly. The Label label = this.lblDiff alias followed by label.Text += can simply be this.lblDiff.Text +=. The num7 temporary that exists only to call ToString becomes (i + 1).ToString().

I will not restructure anything beyond that. Some things look tempting to change: the digit-parsing of the holiday code through Substring, the VB DateAndTime.DateDiff calls, and the 42-cell blanking. Changing any of them would change behaviour or at least the risk profile, and that is a separate decision. The known quirks stay exactly as they are. Only the next day is marked 振り替え休日. The equinox names overwrite earlier entries. DateDiff by year counts calendar-year boundaries. Renaming must not reorder any of this.

There are a few scoping details to check. C# rejects a nested local that shadows an enclosing one. In the drawing method, stHoliday, dtDate and strDate sit inside the loop and its if blocks, while alHolidayList, dtFirst and dtDay sit at method scope, so none of them collide. alHolidayList is also the ref parameter name in mGetHolidayData, but that lives in a different method, so it is fine. In mGetHolidayData the struct local stHoliday is still declared without initialisation. Both fields are assigned before the Add, which is how list behaved before, so definite assignment still holds. In the click handler I still need a look at the rest of the method to confirm that nothing else there is already named strDay, lngDiff or strSpan. No other file should need edits, since every rename is a local or a catch variable.

The tests should pin down that nothing visible moves. For a fixed month they should check each cell's text, ForeColor and BackColor, including a month whose rule-table holiday falls on a Sunday and a March or September where the computed equinox lands in the month. They should check m_intMaxDate, which is set when the loop reaches the next month. After a click, lblDiff should still read "本日との差：" plus the day count, "日" and the parenthesised span, and txtDayNow should still be yyyy/MM/dd with a zero-padded day.